When two clients are notified at the same moment, one client's email can go out with the other client's settings. It may carry the wrong sender address, SMTP settings or subject. The sender factory reuses a single sender and re-initializes it for each config, so concurrent notifications overwrite each other. Each client's notification must always use that client's own sender configuration, even when notifications overlap.

In the notify path, I loop over client.Config.NotificationSenders. For each sender config I call _senderFactory.Create(senderConfig) and then send. The existing comment says the factory hands back a shared sender and re-initializes it with the given config on every call, so its state belongs to the last config used. When Notify runs for two clients at once, the second client's Create can re-initialize the shared sender after the first client's Create but before its send finishes. The first client then sends with the other client's From address, SMTP settings or template subject. Changing the factory to hand out fresh instances would be the deeper fix, but I'd need to look at how senders are built and cached elsewhere. The smallest correct fix here is to serialize each create-and-send pair. I'll use a SemaphoreSlim(1, 1) and await WaitAsync, since the send is async and a plain lock can't span an await. The Release goes in a finally so that a null sender, which throws and gets logged, or any send failure still frees the semaphore. The existing per-sender catch keeps one failure from stopping the remaining senders.

Sends now run one at a time across all clients. That costs throughput, but it is acceptable for health alerts. The test should set up two clients, each with its own From address, recipient and subject template, notify both via Task.WhenAll, and check that each recipient's mail has its own From and a subject rendered with its own name.